The vector helpers for the scene's texture, light and child-object lists have meaningless short names. Examples are the size and push-back routines for the texture list and the light list, and the child-count helper used when walking an object's children. Anyone reading the world's light loop or the reserve/growth code has to look up each helper to learn that it only returns a count or appends an element. These helpers should get names that say what they do, so callers read clearly. Behaviour must stay exactly the same.

Right now `bka` and `bkj` compute the element count of the texture and light pointer vectors. Each reads the int at offset 8 (last), subtracts the int at offset 4 (first) and shifts right by 2. The doc comment above them says offset 16 holds the allocator, and the push-back code treats offset 12 as the capacity end. `bkc` and `bkl` are the push-back routines. Each checks whether `_Val` points into the vector's own storage. If it does, the routine records its index, grows with `bkx`/`blg` when last equals end, and copies from first plus that index rather than from the raw pointer. It then advances last by one. `bal` returns the child count of a `cGenericObject` and is used by `bhb`.

None of these names tell the reader anything. `bjt` bounds-checks a light index against `bkj(...)`. `bju` loops over lights up to `bkj(...)`. The reserve helpers `bkx` and `blg` start from `bka`/`bkj`. You can't read any of these without jumping to the definitions. So I'm renaming them: `bka` → `TextureListSize`, `bkc` → `TextureListPushBack`, `bkj` → `LightListSize`, `bkl` → `LightListPushBack`, `bal` → `ObjectListSize`. The object-setter family in the other file gets the same treatment, for example `azg` → `SetShowCollisionTree`, `azh` → `SetUseCulling`, `azi` → `SetWireMode`, `azk` → `SetUseColors`.

I considered folding the texture and light helpers into one shared size/push-back routine, since their bodies are identical apart from the element type. I'm not doing that here. They take different vector types (`std.kn*` and `std.lv*`) and call different companion helpers: `bkw`/`bkx`/`bkz`/`bmm`/`bmn` on one side and `blf`/`blg`/`bli`/`bmq`/`bmr` on the other. Merging them would mean reworking those too, and the point is to change readability, not behaviour. A pure rename keeps every body byte-for-byte the same, so there's nothing to re-verify about the pointer arithmetic.

Nothing about the existing edge cases moves. `bjt` still returns null for a negative index or one at or past the count. The self-aliasing branch in both push-backs still saves its index before a possible reallocation. `bkx` and `blg` still take the overflow path (`blt`/`blz`) when the max size minus `_Count` falls below the current size, and otherwise grow only if the new size exceeds capacity. The size is still computed from a signed int difference before the shift, as it is today. In the other file the setters drop a redundant local copy of the bool and write the parameter straight to the flag byte. The comment about `SetUseCulling` reading the child count once while the other setters reread it on each pass is not accurate for `SetWireMode`, which also reads the count once.

Every reference has to follow the rename, or the build breaks. In this file that means `bhb`, `bjt`, `bju`, `bkx` and `blg`. In the other file it means the recursive calls inside each setter and their comments. I still need to find where `bal` itself is defined and rename it there, and search the whole project for remaining callers of `bal`, `bka`, `bkc`, `bkj`, `bkl` and the old setter names. Doc comments elsewhere that mention the old names probably deserve a look too.

Since behaviour should be identical, the main check is a clean build with no leftover references. Beyond that, a test should pin down a few things. Light and texture list sizes match the number of pushes. A push-back whose argument points into the list's own storage copies the right element after growth. `bjt` returns null for -1 and for an index equal to the count. Setting the collision-tree flag with children affected reaches every descendant.